Several doc comments and inline comments name enum members that don't match the identifiers in the code, such as useExisting for a conflict resolution. Readers who search for those names find nothing. Make each comment name the actual member, so the documentation can be trusted and searched.

In this file, two comments say that matching import conflicts are "resolved as useExisting". One is the summary on SolveHistoryConflicts, which states that only conflicts whose conflicting item's ID is in IDs get that resolution. The other is the inline note in the section update path, which restricts it to conflicts proposing the section's own ID. The resolution value is probably spelled UseExisting in the conflict-resolution type, and I'll confirm that before editing. If it is, the lowercase form is just a stale spelling that a search won't find.

The fix only touches comment text, so behaviour stays the same. I'll keep the rest of each comment as it is, including the inline note's description of how the index advances during resolving, and change only the member name. The same sweep covers other files with comments naming values like EST_CUSTOM, stNone or Active. Since only comments change, no test can pin this down. A build and a search for the old spellings is the useful check.